JSON wrapper models such as TlsTrustDataJsonWrapper throw NotSupportedException whenever Purpose is touched, even when the object is handled as a plain TlsTrustData. Generic code that works with the base model type then breaks. Only access through the wrapper type itself should throw.

Right now Purpose on the wrapper is an override of the virtual TlsTrustData.Purpose. Any read or write therefore goes to the throwing body, even through a TlsTrustData reference. The doc comment above it says as much. Code that only knows the base type and touches Purpose will fail on a wrapper. That probably includes equality, hashing, validation or property-walking helpers, though I still need to check which ones actually do. The wrapper exists only to carry the raw JSON string, so that reach is too wide.

I'll hide the member with `new` instead of overriding it. Wrapper-typed callers still get the NotSupportedException, which keeps the guard against misuse. Base-typed callers see the inherited property, probably null because the wrapper never sets it. I'm not dropping the member entirely, because then wrapper-typed access would quietly return null. The old comment becomes false and goes. The same override pattern appears in the other wrappers, on members like Status, ResourceType, OverallStatus, Key, Type, NetworkStack and Severity, and they get the same treatment.

Tests should pin down three things. Purpose through the wrapper type throws. Purpose through a TlsTrustData reference does not throw. The wrapped JSON string is still returned unchanged.